The hotseat match list only lets a player pick an existing match file to resume. There is no way to start a new match from it, so a player cannot begin fresh play of a scenario from that screen. A Create Match entry should sit alongside the listed matches and lead to the create-match menu.

FileInspectorInput passes every file-button click to the engine as its stored action, such as Play, with the file name and the list's other parameters. EnableMatchLoadMenu in FileInspectorView only lists the folder's matches with "Play". That makes the list a load-only screen. A new-match button cannot go through that generic path, because its click is not a file. So I add a separate CreateMatch method on the input that calls iM.ww2t.scenarioPlayer.CreateMatch() to open the create-match menu in place of the list. The view then adds one more button, built from the same fileButtonPrefab, and wires its onClick to that method.

The button's label should be a public constant, CREATE_MATCH, on the input class. The view needs it for the text and for ButtonEventHandler.Initialize, so OnPointerEnter gets the same item string as the label. The test scene has to register a real Create Match menu with its view and input. A test should check that the list shows "[match1.xml] | [Create Match]" and that clicking the button brings up the create-match menu.